This store class is hard to read because several local variables have names that say nothing about what they hold, or say the wrong thing. In AddFile, a file's extension sits in a variable named as if it held an executable path. In the rename logic, the parent path is computed twice under two names. In the program-import routine, lists and dictionaries carry names like "program IDs" or "old part IDs" when they hold component IDs or process IDs keyed by instance name. Loop variables are named `item` and `list`. I want these names to describe their contents, with no change in behaviour, so the code can be reviewed and maintained safely.

This is a readability cleanup, and the rule I hold to is that behaviour stays exactly the same. In AddFile the code stores `Path.GetExtension(fileName)` in `exePath`. It then compares that value to ".SEM" twice: once during validation and once later, where it decides how to read the SEM. The value is an extension, not a path and not an executable, so I rename it `extension` and update both comparisons. The comparison mode, `CurrentCultureIgnoreCase`, stays as it is.

In the rename routine, `parentPath` is already in scope and is used to build `newPath`. A few lines further down, `parentPath2` is computed again from `vSDDPath.GetParentPath(elementPath)` and is used only to build `tempPath`. I should confirm that `parentPath` really comes from the same `GetParentPath(elementPath)` call and is not reassigned between the two uses. If so, the second variable is redundant and `tempPath` can be built from `parentPath` directly. This is the only spot where I drop a statement rather than just rename one, so I check it more closely than the other edits.

In the import routine the names are misleading, not just vague. `programIds` and `existProgramIds` are both filled from `subs.Keys`, which comes from `FindSubComponents`. That makes them component IDs, which matches the delete methods they are passed to, such as `deleteToolSetupByComponentIds`. I rename them `subComponentIds` and `existComponentIds`. They are two separate lists with the same contents. I keep them separate rather than merging them, because the delete calls and `GetToolSetupProgramIDs` might modify whatever list they receive, and merging could change behaviour. `addOldPartIds` maps an `InstanceName` value to the ProcessID that was generated or looked up for it. That lookup is what lets repeated instance names share a single process. `processIdsByInstanceName` says exactly that. The `deletedOldPartIds` list and the existing comments stay untouched.

In the tool-setup loop, `item` becomes `toolSetupProgram` and the inner `list`, which is actually a dictionary key, becomes `key`. There are many `item[list]` indexers, plus the `values.Add(list, itemValue)` calls, and every one of them has to change. Missing one means the code fails to compile. Getting one wrong, for example by accidentally using the outer loop's `id` or an unrelated `itemValue`, could silently change which column gets written. I need to check that the new names do not shadow anything already in scope. `key` and `toolSetupProgram` should be free in this method, but I still need to look. The Welding category condition and the empty-string-to-null handling for ProgramDisabled and ProgramStatus stay word for word.

The same kind of cleanup is happening in the neighbouring common functions and stores, for example `seehe` becoming `documentName` and `duplicaSt` becoming `duplicateState`. So I keep the naming style consistent: describe what the value is, not where it came from. None of these locals leak outside their methods, so no callers need to change.

For testing, the existing behaviour is what needs pinning down. AddFile with ".SEM" in mixed case should still take the SEM branches, and other extensions should not. Renaming an element should still create its temporary vault folder under the same parent. Importing a SEM in which two rows share an InstanceName should still give both rows the same ProcessID. Tool-setup rows in the Welding category should still be skipped when `notLoadPSFromSem` is set, and empty ProgramDisabled and ProgramStatus values should still be stored as null. A clean build plus these checks should show the rename is purely cosmetic.